The code that matches shapes drawn on the map to editable regions is hard to follow because its local variables have cryptic names: `polyg`, `_poi`, `_polygon`, `_polygon2`, `shor` and `dlin`. Anyone reviewing or changing how a shape is resolved to a region has to work out what each one holds before reading the logic. I want these locals to have names that say what they hold, and the behaviour must stay exactly as it is. That means the same regions get centred on and added to the under-cursor list for any input.

Inside the loop over hit shapes, the code first gathers every editable polygon with the same point count as the shape. If there is exactly one, it centres the map on it and records its hidden name, unless that polygon is being edited. Otherwise each candidate is scored into `mdX` and `mdY`. The scores come from summed absolute coordinate differences against a point `pt`, built by walking the polygon's vertices. The best entries of the two dictionaries are then reconciled, and already-listed names are skipped. The logic is dense, and the names `polyg`, `_poi`, `_polygon`, `_polygon2`, `shor` and `dlin` hide what each value means. The last two are the worst, because they are the crux of the tie-break.

I will keep this to renaming locals only. `polyg` becomes `sameCountPolygons`, since point count is its only filter. `_poi` becomes `vertex`. For the reconciliation step I need to be exact. `_polygon` starts as the minimum of `mdX` and may later be replaced, both by the tie-break and by the skipping loop, so it is really the eventual answer; I will call it `chosenPolygon`. `_polygon2` stays fixed as the minimum of `mdY`, so `mdYBestPolygon` fits. `shor` is the gap between `mdY`'s minimum key and the key `mdX`'s best has in `mdY`, which makes it `mdXBestGapInMdY`. `dlin` mirrors that and becomes `mdYBestGapInMdX`. I read each expression again before naming it, so the names describe what is computed, not what I assume is meant.

I considered extracting the scoring and the tie-break into helper methods. That would change structure in a hot path with shared mutable state: `mdX` gets reassigned to a copy of `mdY`, and `isEditing` and `regionsUnder` are touched across iterations. A rename carries none of that risk. The comparisons, the `>` in the ternaries, the `continue`, and the loop conditions all stay character-for-character the same apart from the identifiers.

With clearer names, one thing stands out. When `mdYBestGapInMdX > mdXBestGapInMdY`, the `mdY` winner is chosen. The nearby comment says the candidate whose rank is further from the minimum loses. These two may not agree, and that needs a separate look. I will not change it here, because this work is meant to preserve behaviour. There is a second subtlety. `FirstOrDefault().Key` on a dictionary yields 0 when the value is absent, and that can happen because entries are only added when the key is new and the polygon is visible. The gap computation then silently uses 0. The rename keeps that as it is.

Nothing outside this method needs to change, because all the renamed identifiers are locals or loop variables. I should check that none of the new names collide with other locals in the enclosing scope. `vertex`, `chosenPolygon` and `sameCountPolygons` look unlikely to, but the compiler will confirm it. The lambdas `x => x.Value == ...` must capture the renamed variables correctly.

A test should pin current behaviour, not ideal behaviour. It should cover one shape whose point count matches a single region, both editing and not. It should also cover several same-count regions where the X and Y scores pick different polygons, so that the reconciliation branch runs, and a case where the preferred region is already in `regionsUnder`, so that the skipping loop advances. The resulting `regionsUnder` contents and `MapControl.CenterPoint` should be identical before and after the rename.